The schema-building code in the XML remoting data class reads each reflected field into a temporary `object` and then casts it to `XmlDataItem` in a separate step. This happens in two loops. I'd like the temporary removed so these loops read more plainly, with the generated schema text unchanged.

Both loops over `fields` do the same thing. They call `f.GetValue( this )` into a local `obj` that is used nowhere else, then cast it to `XmlDataItem`. The first loop sorts items by `IsElement` and tracks `attrDups`. The second appends `<element type="...` entries inside the `executeData` ElementType. The extra local adds nothing. I'll fold the cast straight onto the `GetValue` call in both places. The SharePoint provider's `Rethrow`, which throws its new exception directly instead of through a local, is the same kind of tidy-up.

Behaviour should not change. A field holding null still gives a null `dataItem`, so the `dataItem != null` guards still skip it. A field of some other type still fails the cast exactly as before, because `(XmlDataItem)` is an ordinary cast and not an `as`. A useful check is that the schema string produced for a sample data class is byte-for-byte the same before and after.